The non-stock product billing form still builds its SQL by pasting values straight into the query text: the active flag, the selected product ID and the logged-in user's profile ID. Other forms now hand such values to the data layer separately from the SQL. This form should do the same. Then its product list, its description and rate lookup, and its view-rights check no longer depend on how each value happens to format as text.

Right now the form makes three queries by concatenation. The product combo fill appends `ClsValueParser.BooleanValue(True)` to filter `nproIsActive`. The selection handler appends `cboNonStockProduct.SelectedValue` to read `nproDescription` and `nproRate`, and fills a `DataTable` passed into `FillStatement`. The rights check appends `log_ProfileID` to the `ProfileRights` lookup. Each of these turns a value into SQL text, so the result depends on that conversion. The boolean literal, for one, has to be spelled the way the database expects.

I want to do what the sibling forms now do. Each value becomes a `?` placeholder, and the value goes to `FillStatement` or `GetSingleValue` as an extra argument, with `True` passed directly instead of through `ClsValueParser`. In the description lookup, I switch to assigning the returned table to `dt_dttable` instead of filling the one passed in. That matches how the parameterised calls elsewhere return their result. The `dt_dttable.Rows.Count > 0` guard stays, so when no row is found the description and rate keep their current values. `modID = 21` is a fixed constant, not outside input, so I leave it in the text, as the installation form does with its module constant.

One edge case still needs a look. `SelectedValue` may be `Nothing`, or not yet a plain ID, if the handler fires while the combo is binding. Before, that probably gave malformed SQL; now it would become a null parameter. A test should pin down three things. Only active products are listed, ordered by name. Picking a product fills its description and rate. The view right for the current profile decides whether the master form can be opened.